Tanks, air units, missiles, bee troops and their bees, Trindun and cows do not get the spawn side the spawner computes for them. Infantry do. Now that the city plain waves bring every city type in turn, these units show up regularly and come in on the wrong side or facing. Every unit type the spawner places should be set up with the side and vertical position it is given, exactly as infantry already are. Then each city wave plays out as placed, and the spawning of non-infantry types can be trusted.

In the spawner in GameController, each unit-type branch ends with a call to init_gc on the unit's control. The infantry branches use a longer form. The LightTank group, HeavyTank, Zeppelin, Plane, Copter, HeavyCopter, Missle, each bee inside the Bee loop, the bee troop itself, the Trindun callback and the Cow branch all call the five-argument form (this, id, waypoints, isLeft, isUp). A comment there says tanks and air units use the shorter overload, with no helmet argument.

I think the five-argument call probably does not reach the overload that actually applies the spawn side. C# chooses among the init_gc overloads by argument count and type. A call with two trailing bools may bind to a signature whose last two parameters mean something else, or to one that never stores isLeft and isUp as the spawn side. I still need to check the UnitControl overloads to confirm exactly what each one does with those bools. Either way, the symptom fits: every non-infantry type ignores the side it was given. Until now this mostly went unnoticed because the plain city wave only ever brought one pistoler. Now that wave ids cycle through the city spawner's types, and the city boss wave ids bring bosses, every one of these branches actually runs.

The fix I want is small. I will pass a sixth argument, autoInitialize set to true, at every one of these call sites, so each call binds to the overload that takes the spawn side. I will also rewrite the misleading comment to say why the extra argument is there. I considered deleting or renaming the short overload so a wrong binding cannot happen. That would touch UnitControl and every subclass override, which is a much wider change, and I cannot yet rule out other callers that depend on it. Keeping the fix at the call sites is narrower. Passing true needs one more check: I have to make sure that autoInitialize on these unit classes does not repeat setup the spawner already did, such as assigning Stats before the call.

The edge cases sit in the special branches. The bee troop is still initialised with isLeft true and isUp false whatever the caller passed. I am only changing which overload it binds to, not those values. Each bee in the loop gets the caller's isLeft and isUp, and is still added to CreatedObjects under its own UnitId, which is the one branch that advances UnitId. Its early return, which skips the shared tail, stays as it is. The Trindun call runs later, inside the AnimationCompleted callback, with the captured currId. It needs the same sixth argument, or the invite animation would set up the unit on the wrong side. The Cow branch keeps its Civilian enemy type and its registration in _cows.

Nearby, the Katyusha, now a city boss wave, starts spawning side rockets immediately. Its first rocket waits a frame so it takes a UnitId only after the spawner has registered the Katyusha under the current one. That belongs with making the boss waves run, but this file does not need to change for it.

A test should spawn each affected type with isLeft false and isUp true and check that the unit ends up on that side and at that vertical position, matching infantry spawned with the same arguments. For Bee, it should check that the troop still starts left and low, and that each bee follows the given side. For Trindun, it should complete the invite animation and check the side then. For every type, it should confirm that setup runs once and that the CreatedObjects ids stay unique.